The LED settings form for the KB600 keyboard is full of casts that do nothing. Each preview LED control is cast to Control as it goes into the preview array. The calls that refresh device info pass null arguments cast to object and EventArgs. The width check casts both integer widths to double. This clutter makes the load routine and the refresh handlers harder to read and review. I want these redundant casts gone so the code says plainly what it does. The form must behave exactly as before: same array contents, same refresh on load, same size condition.

The load routine fills picAroundArray with the 36 preview controls, picLed01 through picLed36, and writes each one as an explicit cast to Control. It then calls RefreshDeviceInfo with (object) null and (EventArgs) null. Next it compares picLed01.Width with Properties.Resources.arled.Width, casting both sides to double first, and shrinks the controls only when the first is larger. DeviceChanged and btnModeSet_Click are expression-bodied methods that call RefreshDeviceInfo with the same pair of cast nulls.

None of these casts is needed. Assigning a picture-box control into an array slot is an implicit reference conversion, so the cast to Control is noise. This holds whether the array's element type is Control or something more general, but I will confirm its declaration. For the nulls, RefreshDeviceInfo looks like an ordinary (object sender, EventArgs e) handler. A bare null binds to that as long as no other overload with two nullable reference parameters exists. I need to check that before dropping the casts, because a second overload could make a plain null call ambiguous. For the width test, both operands are int, so comparing them as int gives the same result as comparing them as double. Every int converts to double exactly, so no value near a boundary could flip the comparison. The test stays strictly greater-than, which keeps the behaviour described in the comment: the controls are shrunk only when they are larger than the LED image, and never enlarged.

I am removing the casts in place rather than rewriting the 36 assignments as a loop or a collection initializer, even though the numbered names suggest one. A loop would need reflection or a different way to look up controls by name. That changes structure and risk for no gain in behaviour. Keeping the explicit index-to-control mapping also keeps it easy to compare with the designer layout. The comment about the device being read once on load, after the array is filled, stays true. The refresh still happens after all 36 slots are set.

Order matters here, and it stays the same. RefreshDeviceInfo probably reads picAroundArray to paint the preview, so it must not run before the array is full. The three callers keep passing null for both arguments, so any code inside the handler that tests sender or e for null behaves as it does now.

The same kind of clean-up fits the message dialog elsewhere in the project. There, two temporaries plus a GetValueOrDefault check against MessageBoxButtons.OK become a direct comparison of the nullable button with OK. That comparison is lifted, so it is false when button has no value, which matches the old condition. The other paths in that dialog, such as the two-button layout for YesNo, should keep their behaviour. I am not changing anything else in this file. The timer stop and the keyboard-mode combo wiring that come before the array set-up stay as they are.

A test should pin down three things. After load, picAroundArray[i] refers to picLed(i+1) for every index from 0 to 35. RefreshDeviceInfo runs once during load and again on DeviceChanged and on btnModeSet_Click. The controls are resized only when picLed01 is wider than the arled image: a control exactly as wide as the image, or narrower, must keep its size. A build that compiles without ambiguity errors is the first check that the null calls still bind to the right method.